In BubblingBox, the third parameter of ShowBox is named num. The name does not say what it holds. The value is the quantity printed after the "×" in the reward notice, for both items and currencies. Rename the parameter so it reads as an amount. This makes call sites and the method easier to follow. The notice itself must not change.

ShowBox builds a tips string in one of two forms. When the itemid is non-zero and the item's proto resolves, the string is the quality-coloured item name, then "×", then the quantity. When the itemid is 0, it is the currency type name, then "×", then the quantity. The quantity parameter is called num. Next to itemid and type, that name is vague. The summary comment above the method talks about items and currency type but never says what the third argument is. I'm renaming it to count because the parameter only ever holds the number of units rewarded.

This is a pure rename. I update the two StringBuilderManager.Format calls that use the value, and nothing else changes: the format strings, the unknown-item early return and the icon handling stay as they are. C# callers pass the argument by position, so they still compile. The one risk is a caller that uses the named argument "num:", which would break. I still need to search the project for that. A test only has to confirm that the item form and the currency form both still show the same quantity after the "×".